In the game scene that our harness builds in code, the background music does not start when the game boots, although in a scene loaded from disk it plays on awake. The audio sources in the built scene should act like those in a real loaded scene. The loader's music should already be playing right after boot. The sound-effect, fail-music and ball bounce sources should stay silent until the game asks for them. Without this, tests cannot check music behaviour, and they could hear sounds the real game never plays unprompted.

Right now `BuildGameScene` creates the "GameLoader" object while it is active, adds an `AudioSource`, and only then sets its clip to the bgMusic clip. In Unity, `AddComponent` on an active object wakes the component at once. So the source's play-on-awake runs while the clip is still null, and nothing plays. The `AudioSource` is woken before its object is fully set up, which is not how a loaded scene behaves. I'll deactivate the loader first, add the source with its clip and the `GameLoader`, then reactivate it. That way everything wakes together with the clip in place, as it would in a loaded scene. I prefer this to calling `Play()` from the builder, because whatever the game does on startup should produce the music, not the harness.

Fixing wake order has a side effect. Every other `AudioSource` keeps Unity's default of play-on-awake. If a later activation wakes one of these with a clip set, it plays when it shouldn't. This matters most for the FailUI's `bgMusic`, which holds the fail music and probably gets activated when the fail screen opens, and for the player ball's bounce source. The SoundManager's `sfxSource` gets no clip at creation, but I'll turn play-on-awake off there too so it matches a real scene. For the ball I need a local variable for the source, so the clip and the flag can both be set.

The sound test should assert that the main background music is playing straight after `Boot()`. That source is probably the one `G.resMgr.mainBGMusic` refers to, which I still need to confirm. I'll also look at any test that checks a log line on the fail screen. Once audio and wake order change, a looser `Contains` check could hide a duplicate entry, so a single-match check is the safer assertion there.